When a user runs the chart wizard, whether at template creation or from the chart editor, and picks series, argument and value fields, those choices are lost. Loading the chart applies the template's own data members instead. The wizard's picks should stick, so the chart shows the fields the user chose.

The template's creation path shows the wizard, and on OK it calls SaveToStream on the chart. But when the chart is loaded again, LoadChart applies the template's SeriesDataMember, ArgumentDataMember and ValueDataMembers, which the wizard never touched. So the user's selection is overwritten by whatever the template held before. The editor form has the same gap: it calls wizard.ShowDialog() and ignores the result. I'll add one internal helper on the template that copies the members off the chart. It takes chart.SeriesDataMember, SeriesTemplate.ArgumentDataMember, and a fresh List<string> of the value members, so the template doesn't share the chart's collection.

Both places call this helper. Creation calls it before saving. The editor calls it only when the dialog returns OK, ProjectFile is non-null, and ProjectFile.Template is a ChartTemplate. I'll keep it in one method rather than copying the three assignments twice. A test should run the wizard-accept path and then reload the chart, checking that all three members match what was chosen. It should also check that cancelling leaves the template unchanged.